Key tips don't work correctly when keyboard focus is inside a ribbon popup, such as an open dropdown or menu. Key tip handling should use the popup's content as the focused root. That content takes its key tip state from the popup, not from the window the popup sits in.

At present, GetFocusedRoot takes Keyboard.FocusedElement and looks up its PresentationSource. It returns that source's RootVisual, or ComponentManager.Ribbon when there is no source. For an element inside a popup, the source is the popup's own hosting window, so the root is that internal window's visual. The key tip state, though, is inherited by the popup's content from the Popup element itself. So the root found this way is probably not the one carrying the right key tip state, and key tips inside popups behave wrongly. The old comment, "popups included", claims otherwise, so it needs rewording.

My fix is to walk up from the focused element with RibbonUtil.GetAncestor looking for a Popup. If one is found, I return popup.Child; if not, the existing presentation-source logic stays unchanged. I need to check whether GetAncestor's third argument, true, makes the walk cross into logical parents, since crossing the popup boundary depends on that. It also has to tolerate a null focused element. A test should focus an element inside an open ribbon popup and confirm that key tips resolve against the popup's content.